The main window's 前台(&F) menu currently offers only 前台营业, so front-desk staff have no way to open the beautician/hairdresser appointment screen from the application. Reception needs to book and look up 美容美发师 appointments during normal work. Please add a "美容美发师预约" entry under the 前台 menu, next to 前台营业. It should open the appointment window as a dialog, using the same database connection and logged-in operator as the other screens.

Today the main form builds a 前台 menu whose only child is menu前台营业, and it wires that item to a click handler. Every form-opening menu handler in this form follows the same pattern. It creates the target form, assigns it the form's conn and ID fields (and gsmc where needed), and then calls ShowDialog(this). An appointment form, Form预约, exists in the project but has no menu item that opens it. The fix is wiring in the main form, not new logic.

I'll declare a new MenuItem field menu预约 beside the other 前台 items. I'll instantiate it in the designer-style initialization, append it to the 前台 AddRange array after menu前台营业, and set its Text to "美容美发师预约". I'll attach a menu预约_Click handler written in the existing style: construct Form预约, set f.conn and f.ID, and call f.ShowDialog(this). I'm not setting gsmc, because it is probably not needed for booking. That depends on Form预约 exposing public conn and ID members but no gsmc requirement, so I still need to check its field declarations. A modal dialog matches the other screens and avoids two appointment windows sharing a connection at once. The new handler has to sit as its own method directly after the existing handler's ShowDialog call, without breaking that method's closing brace.

Nothing else in this file needs to change. If Form预约 lacks matching public fields, that has to be fixed there. A manual check should confirm four things. The 前台 menu lists 前台营业 first and then 美容美发师预约. Clicking the new item opens the appointment form modally over the main window. That form can query through the passed connection. It records the current operator ID.